In the year-end adjustment entry form, ticking the 前職情報 (previous-employment) checkbox in code does not enable the previous-job fields and does not recalculate. The prior-job income is then missing from the totals and tax. Setting the checkbox by any means should enable the group and recalculate.

Right now opt_Click is wired to the Click events of the 寡婦 and 障害者 option buttons and also to Chk_職業01.Click and Chk_前職情報.Click. Click only fires on a real mouse click, a keyboard press or PerformClick. Setting Checked = True programmatically skips the handler entirely. grp_前職情報 then stays disabled, and the rest of the handler, presumably a recalculation, never runs. That is probably why the test that sets Chk_前職情報.Checked and fills txt_前職所得 would not see the 1,000,000 reflected in the total or the tax. For the two checkboxes, CheckedChanged is the more accurate event. It fires for both user and code changes. I keep Click for the radio buttons. The existing m_Local.blnDataLoad guard still stops the recalculation during loading. The grp_前職情報.Enabled line runs before that guard, so the group also tracks the checkbox while data is loading.

One edge case is that CheckedChanged also fires when the checkbox is unchecked, which is what I want. I still need to confirm that nothing else subscribes to these checkboxes' Click events, or the handler would run twice. The test should save an employee with previous-job data and reload them. It should then check that the retirement day is kept, that total pay becomes 5,200,000, and that the tax cell shows 81,900.